The shared CGI sender now has a single way of posting equipment commands. Its parameter list includes an equipment identifier placed just before the argument array, and the result code is passed by reference. The Radar camera zoom component still calls it in the old form, with no identifier. Every Radar zoom path needs to work with that form: reset, timer start and the repeated zoom tick. They should keep sending the same CGI names and arguments, and keep reporting certificate errors as they do now. Radar zoom must stay usable, and the project must build.

Today the Radar CameraZoomComponent posts its zoom commands through ControlCgiSender.Instance.PostEquipmentCgi in three places. One is the reset branch, which can pick "Zoom_Reset_Cgi_CapabilityCamera". The others are TimerStart and ZoomClock. Each call passes host, port, credentials, proxy settings, health check result, the CGI name, _args, the SSL flag and the authentication setting, then a ref int for the result. No equipment identifier goes in. The briveBex components call the same method with _equipment.Uid between the CGI name and the arguments. Those callers are moving from out to ref for the result, so the sender is settling on one signature: identifier included, result by reference. The Radar calls no longer fit it.

For the identifier I plan to pass null, not a value read from the Radar equipment. The Radar calls do not send one, so null keeps the requests the same as before. I would rather not guess that a Radar equipment has a Uid that means the same as briveBex's. I still need to check how PostEquipmentCgi handles a null identifier. If it builds a URL or a log line from it, null has to be skipped cleanly, not turned into an empty query part or an exception. An overload without the identifier would also work. But a second entry point is what the briveBex callers are being moved away from, so one signature is the simpler rule.

The result handling needs no change. Both error in TimerStart and the reset path, and num in ZoomClock, are already set to 0 before the call, so passing them by ref is fine. The certificate logic stays as it is: Certificate_Error fires only when the code is nonzero and _error is still 0. A failure that keeps repeating is reported once, until a success or StopTimer sets _error back to 0. ZoomClock still reports against the channel saved in TimerStart.

Beyond this file, every other caller of PostEquipmentCgi has to match the new form as well. The briveBex zoom, preset, preset set and glass heater components are already being changed, and their locals are now set to 0 before use. The GetCameraList callers are also switching to ref. Any caller I have not yet checked, probably in other equipment families, needs a look so the build stays whole.

A test should record, for each of the three Radar paths, the arguments that reach the sender. The CGI name and argument array must be what they were, and the identifier must be null. It should also check that a nonzero result leads to one Certificate_Error call, that a repeat failure leads to none, and that a zero result followed by a failure reports again.